When a web API response deserializes without an error_code, the client's result check throws a NullReferenceException outside the try block and does not return a status. Such responses should count as a server rejection, consistently across every web client call.

Right now, after the JavaScriptSerializer turns the body into an AR_ApiResponse, the code calls arResponse.error_code.Equals(API_RESPONSE_VALUE_SafeErrorCode). If the JSON has no error_code, that field is null and the instance call throws. The check sits after the try/catch, so the exception escapes and the caller never gets ERRORCODE_Failed_ServerRejected. I could add explicit null guards. Turning the comparison around, so that it calls Equals on the constant and passes error_code as the argument, is smaller and reads the same. A null argument just compares unequal, and the existing rejection branch handles it.

A body of literally "null" still leaves arResponse itself null. That case still throws at this check, and the comment has to say so. The same reversal is needed in each sibling client, including the not-found and unused-number checks and the API_RESPONSE_VALUE_ErrorCode_Ok variant. Tests should pin down three outcomes: a response missing error_code returns ServerRejected, "0" passes, and any other code is rejected.